The handover (交班) test does not use a real sale. It writes a 110 sale straight through PosSaleBillManager and then checks the handover screen and slip against it. A sale made at the till, by scanning items and paying in the balance form, never goes through that test. We need to know that a checkout at the till, including one split across WeChat and cash with change given, appears correctly on the handover screen, on the printed slip and in the saved clear bill. The test should prove this, so that a till sale cannot silently drop out of the shift totals.

Today the handover test logs in, does a cash-in of 100 and calls Sale(). Sale() saves a 110 bill through PosSaleBillManager, with 100 cash less 20 change and 30 by bank card. The test then does a cash-out of 50 and asserts the named fields on ClearPosForm, the slip lines and a PosClearBill row with DifferenceMoney=130. The doc comment on Sale() says the bill is "saved as checkout saves it", but that is only an assumption. The test never runs the checkout form itself.

That gap matters. The handover and day-end totals only count PosMulAccount rows whose comment is not NULL. The till writes the payment's ReMark into that column, and ReMark has no default, so a plain payment with no reference number probably arrives as NULL and is left out of the totals. The model fix is to default ReMark to an empty string. The test has to go through BalanceForm, or it cannot tell whether that fix works.

I will keep Sale() as it is, because other tests probably use it to seed the day's sales for jobs that read them. I will only correct its comment so it no longer claims to mirror checkout. In the handover test I will replace the call with a real till flow. I scan two barcodes into retail.txbInput, a can at 3.50 and a bottle at 2.00, pressing Enter after each. In BalanceForm, Pay("3") probably opens the multi-tender rows. I then find each row by its BalanceResult.Style through reflection on "rows" and "Box", type 1.50 for WxPay and 10 for CashPay, and press Enter. Clicking ToolBalance afterwards probably settles the till back to its idle state before the cash-out.

The arithmetic needs care. The sale totals 5.50. WeChat covers 1.50, which leaves 4.00 in cash, so 10 tendered gives 6 change. The drawer should then hold 100 + 4 − 50 = 54. The screen shows CashMoney as the 10.00 tendered, not the net 4.00, so the expected values are 5.50 total, 10.00 cash, 1.50 WeChat, 100.00 in, 50.00 out and 54.00 difference. I will read these six fields as an ordered list instead of a dictionary. That keeps the assertion to one line and makes a wrong field easy to spot. The bank line drops out of the test, and WeChat takes its place.

Running the real form under Mono brings two more problems. The amount labels on the handover form can be shorter than one line of text, and Mono then draws nothing, so the value in the field cannot be trusted. The form will raise each label shorter than its PreferredHeight to that height. Also, the Mono HTTP client reuses connections that the AjaxHost server has already closed, so responses during payment go missing. Turning off KeepAlive on each response avoids that.

The test should pin down four things. First, the six displayed values in order. Second, the slip lines 销售总额：5.50, 现金金额：10.00, 微信金额：1.50, 现金找零：6.00, 现金入款：100.00, 现金出款：50.00 and 现金差异：54.00. Third, exactly one cleared PosClearBill for EID 1 with DifferenceMoney=54. Fourth, the existing checks that the confirm and success messages appear, that the retail form is disposed, that the login form is shown and that UserInfo.EID resets to 0.